When the office node ends a session and the user presses connect again, the home form creates a new client and timer. The previous client is never stopped, and the previous timer keeps rearming itself. Each reconnect adds another live client and another polling timer, so they pile up and run alongside the new session. Reconnecting should leave only the new client and its timer running.

In the connect handler, HomeForm assigns a fresh GT.Net.Client to _client without touching whatever was there before. So a client whose session ended, or one that never joined, stays started. The timer's elapsed handler ends by restarting whichever timer raised it, through ((Timer)sender).Start(). That means an old timer keeps polling indefinitely, even after a new connect has replaced _timer. I'll stop and dispose the previous _client before creating the new one.

For the old timer, the simplest cut is in the elapsed handler: only restart when sender == _timer. A replaced timer then runs out on its own after its current tick. The catch is a timer that is still mid-tick, perhaps blocked while marshalling an office line onto the window. I probably can't stop it cleanly from the connect path, and the sender check covers that case too.

The test should drive an /inactive disconnect first, after at least one frame has flowed. Then it grabs _client and _timer through reflection, sends an office line so the old timer is busy, and reconnects. Once "Connected!" appears, it asserts that the old client is no longer Active and the old timer is no longer Enabled. A small helper for reading form fields keeps that reflection tidy.